On the Miss Yarn board, a fight left pending from the server (reported by get_actives) cannot be played through to its end and back to the board. Picking heroes and attacking should load the board's fight and play it to a result. The result should be sent to the server exactly once, and Next on the game-over screen should return to the Miss Yarn board rather than the main UI. The fight should then count as settled, and a won fight's reward should be credited. Both a win and a loss need to work, so that the board stays playable afterwards: the player can still roll, walk and claim the gift.

The current Miss Yarn test only opens the board, rolls, walks three tiles and checks that the gift there is claimed. It never has a fight pending, so the path from the hero picker into a battle and back has no coverage. I expect that path breaks in two places. GameOverView's switch on the scene type handles FighterExam, ClimbTower and others but has no case for MissYarn, so Next probably falls through to the main UI instead of reopening the board. Also, BattleNet has nothing that hands the fight-result reply back to the Miss Yarn side, so the board likely never learns the fight is settled.

For the return path, I'll follow what FighterExam already does. For eSceneType.MissYarn I set MainUIController.onShowedDispatchEvent to MissYarnShow and set onDispatchEventNoShowMainUI, which keeps the pattern consistent instead of adding a special route. In BattleNet I add a MissYarnCallBack. It is invoked with ResolveGameOverData(message), but only when the reply's "msg" is an ErlArray, so a reply of any other shape does not resolve into game-over data. I clear the callback before calling it so it fires at most once even if another reply arrives. I still need to check where the callback gets registered and that the model resets its trigger type from it.

The battle view in the test harness also needs the Miss Yarn title's buff list. So the art stub for UI/BattleView gains a UIScrollView at Content/Tittle/MissYarn/ScrollView next to the guard nodes. Otherwise the view probably throws while loading the Miss Yarn title.

Win and loss differ, so the test becomes a theory over both. To make the server report a pending fight, I change a field in the get_actives reply from 0 to 2. For the loss case, I rewrite the act reply's array so that it names one level-1 hero, 101, which makes the fight lose. In the win case the battle's first roles should be exactly 101 and 102. A win adds the result's 20 to RMB, so the final balance is 520 + 20 * won.

The test should pin the following. Attack sends the act once with array "101,102". The battle reaches GameOverView with GameOverCamp equal to won. Exactly one /sgame/fight/result is sent, and it carries sid 39228. Next brings the board back with neither the battle nor the game-over view showing, and nothing logged contains "Exception". Afterwards lastTriggerType is None, the rank still reads 3, the roll label still offers one roll, and after the walk the act endpoint has been hit a second time before the gift widget appears and the roll count drops to zero.